The power drain component's public surface is changing. Its old state-change event and public state field are being replaced by an event that carries the new state and a query method. This module still uses the old members and must be moved onto the new API so it keeps compiling. It must still refresh its feedback and report its powered state correctly.

This module subscribes UpdateFeedback to localPowerDrain.PowerStateChange in Start. IsPowered returns localPowerDrain.PowerState directly. The drain now exposes a PowerStateChanged event whose handler takes an argument, probably the new state, and an IsPowered() method in place of the field. UpdateFeedback takes no parameters, so I can't pass it as a method group. A discard lambda, _ => UpdateFeedback(), is the smallest fix. It keeps UpdateFeedback callable elsewhere without a dummy parameter. UpdateFeedback probably reads IsPowered() itself, so ignoring the argument is fine. One catch is that a lambda can't be unsubscribed by reference later. I should check there is no matching unsubscribe, for example in OnDestroy. If there is, I'll need a stored delegate.

Other modules that use the old event or field need the same update. Those still need a look. A test should toggle the drain's power and confirm two things: the feedback refreshes on each change, and IsPowered() on the module matches the drain.